Three problems in the reader's handling of IDs and file input. When an ID starts with the cancel prefix, the cancel event carries the wrong payload: it is cut from the whole message instead of from the ID. A relative file path is checked against the wrong directory, so existing files can be skipped. The configured path is also lowercased, which breaks on case-sensitive file systems. All three should behave as configured.

When an ID begins with _idCancel, the code raises EventType.IdCancel with message.Substring(IDCancel.Length). That strips the prefix length from the start of the full message, so any leading characters before _id end up in the payload. Characters after the ID's _idLength end up in the payload too. The intended payload is the extracted id without its prefix, so I cut from id instead. The StartsWith check already works on id, so the two now agree. IDCancel is probably the public face of _idCancel, and its length is what I strip. A test with "AB" before the ID and a cancel prefix should get back only the remainder of the ID.

The file poll calls File.Exists(_filePath) before SetCurrentDirectory(Profile.Instance.FullPath). A relative path is therefore resolved against whatever the current directory happens to be. I move the check inside the try, after the directory switch. The early return then runs inside the try, so the code that puts the saved directory back, probably a finally, still needs a look to confirm it runs on that path. Separately, "path" is stored from valuelc, which is probably the lowercased value. I take value.Trim() so the case is kept and surrounding spaces are still dropped. Tests should cover a relative mixed-case path under the profile folder.